In the grid's row-index column, the whole per-cell handling in the paint handler is skipped on the new row and whenever the cell already holds its number. Index cells should get their full handling on every paint, without Mono repainting forever.

Right now the CellPainting handler enters the index-column block only when the column is the index column, the row is not the new row, and the cell's Value differs from the row number (e.RowIndex + 1) as a string. That guard exists because Mono repaints a cell every time its value is set, even to the same value, and keeps no value in the new row. Setting the value on every paint would never end. The same reasoning is already written as a comment inside the block, so the comment above the condition repeats it. The cost is that anything else the block does is probably skipped on most paints too, because the number is usually already correct.

I'll reduce the outer test to "this is the index column" and drop the duplicate comment. The new-row and same-value protection must then sit only around the assignment, which is what the inner comment describes. I still need to confirm the inner block does that before relying on it. A test should show that index cells show their numbers and that painting ends, including on the new row.